The handler that locates offset events, like many other places in the solution, calls a project-local helper, string2.IsNullOrWhiteSpace (and in places Guid2.TryParse), instead of the framework's built-in string and Guid methods. This is duplicate code that readers have to look up and trust. The calls should use the standard .NET methods so that blank-value and GUID checks behave in the usual, documented way.

Right now the offset-event handler checks toRefId, refId and routeId with string2.IsNullOrWhiteSpace. Those results decide whether a line event has a valid to-offset, whether all required input is present, and which LocatingError (GpsNoRouteId or GpsMissingRequiredOffset) is written when the shape is cleared. Elsewhere the same helper guards the date filter on layer definition queries and the SMTP/e-mail validation, and in one form it is called through its full namespace path, ESRI.Solutions.AdvancedLRS.Core.Utils.string2. The GUID field check uses Guid2.TryParse. The framework now provides string.IsNullOrWhiteSpace and Guid.TryParse directly, so the wrapper only adds indirection.

I am swapping each call one-for-one and leaving the conditions, branches and messages as they are. Whether the helpers are then removed from Core.Utils is a separate step. First I need to check that no callers are left anywhere in the solution and that every project targets a framework version that has these methods. The main risk is a difference in behavior. If string2 treated null, empty or whitespace-only strings differently from the framework, refId or routeId checks could change outcome. I still need to read string2 and Guid2 to confirm they match. A test should pass null, "", and "  " for routeId and check that the shape becomes null and the GpsNoRouteId error is set. It should also check that a GUID field given a non-GUID string still throws.